The gallery-list test file covers only the happy path today: one new gallery created through the new-gallery page, then its Drive folder, database row and resource file are checked. Most of what a user does from the gallery list has no test. That includes name validation, the three-gallery limit, cancelled sign-in, the option menu and delete, the backup switch and job scheduling, opening a gallery, the quota line, and the WebView account pages, including a forged state or a denied consent. The aim is tests for these behaviours that drive the real pages as a user would, and that do not leak state between tests.

Today the file has List, Db and Res helpers, and one gallery helper, NewGallery. It opens the list, clicks "New Gallery", types a name, answers the sign-in prompt and clicks "Next", then hands the list back. The only test checks the Drive folder, the database row via Db().Single() and the resource file. Clicking Next starts an asynchronous sign-in and then navigates, so a single Click is not enough to know the flow has ended. That is fine for one test but too weak to build many tests on.

First I want a helper that waits until the sign-in really finishes. Two outcomes count as the end: the CloudSettingPage becomes current, or a new dialog appears, such as "Canceled" when the answer is "". I'll poll with a bounded loop, 500 tries at 20 ms, and assert when it is done, so a hang fails with a message instead of stalling. On top of that, an Add helper creates a gallery and pops back to the list. Then tests can build several galleries in a row. I'll also look up galleries by name (Gal) rather than with Single(), since some tests now have more than one.

The validation test runs the messages in order. Next with an empty name gives "Gallery name can't be Empty.". A cancelled sign-in still leaves the gallery row in place, with no Cloud, and stays on the page. Clicking Next again with the same name gives "Gallery name already Exists.". After four galleries in total, a fifth name gives "Maximum 3 Galleries are allowed.". That count looks odd, but I'll pin what the code does now, four rows saved, and not guess at the intent. The options test answers the action sheet with each entry and checks the page that opens. For delete, it checks the model list, the database and the resource file are all emptied. The backup test toggles two galleries. It checks the toasts, and reads the pending jobs from JobScheduler, so one job stays while any gallery is started and none remain once all are stopped.

The account pages are the hard part. I don't want a fake that skips the OAuth code. So I'll drive the WebView like a browser would. Fire Navigated for the first URL, which is the logout page. Then read the authorize URL, which must carry state, and fetch it with redirects turned off, adding login_hint so the fake Google signs in the chosen email. Then hand the Location header back as the next navigation. An optional hook that rewrites this URL lets me forge state, or swap the code for error=access_denied. For both of those, no Cloud may be stored on the gallery and no Drive folder may be made.

For the quota line, the fake's quota probably comes from the XFORMS_GOOGLE_QUOTA environment variable. I set it to 1 GB, upload a 1 MB file, reopen the list, wait for AccountInfo, and pin ".1% Used of 1 GB". The environment variable has to be cleared afterwards, or the next test would see it.

Cleanup matters too. Pages left on the nav stack keep their MessagingCenter subscriptions, and these may fire in the next test's app. So Dispose pops back to the root the way a user would, swallowing errors, and then clears the quota variable. The existing test also trims its name now: it types " Trips " and still finds the folder "Trips", which pins the trimming.